When decryption fails, DecryptS returns an "Error Decrypting …" string instead of failing, so a caller can take that text for real decrypted data. Decryption failures should raise an error. Likewise, a username template that uses {firstinitial} or {lastinitial} with an empty name leaves the placeholder text in the generated username. It should be rejected the way {first} already is.

Today DecryptS catches any exception and returns "Error Decrypting " followed by the exception text. Callers can only detect failure by checking that prefix, and anything that skips the check uses the error text as a secret. I want the catch to throw an Exception with the message "Error Decrypting" and the original exception as its inner exception. I should still look at the other DecryptS callers, because they probably rely on the prefix. In the tests, the wrong-key case becomes an Assert.Throws<Exception> whose Message starts with "Error Decrypting".

The username builder only replaces {firstinitial} and {lastinitial} when the name is non-empty. With an empty name it skips VerifyAndReplaceValue entirely, so the placeholder stays in the output. Passing an empty string through VerifyAndReplaceValue should make it throw, just as {first} does with a missing name. That is probably the point of the test, which builds a User from Tech(null, "Smith") with a {firstinitial}{last} template and expects an exception mentioning {firstinitial}. That test passes a null first name, though, and a null name still skips the initials block. So I need to check what Tech does with null and whether {first} is what actually throws in that case.